In the pixel-to-bit packing loop in FMReaderRO, the computed target bit position is held in a variable named `n1`, which says nothing about its purpose. Rename it so the loop reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

For each pixel, the loop computes a weighted grey average (`avg`). It then works out which slot in `bits` the pixel lands in. The formula flips the bit order within each byte, because BitArray.CopyTo puts bit 0 in the low bit. The pixel is written only if that index is below `bits.Length`, so the leftover pixels of a final partial byte are dropped. The existing comments explain all this well, but the variable that holds the result is called `n1`. You have to read the comment to know it is a bit position.

I'll rename it to `bitIndex`, which matches the comment wording and the way it is used as an index into `bits`. The formula, the bounds check, the threshold comparison and the `pixelPosition++` all stay as they are, so the output cannot change. The name is local to this loop, so nothing else should need updating. Any existing test of the packed output should still pass unchanged. A useful one would check the mappings the comment describes (0 to 7, 9 to 14) and that a trailing partial byte is dropped.